A plug-in whose package is marked obsolete can name a successor in its tags, but the package provider gives no way to act on that. Users with an obsolete board installed should be able to remove it and get the named replacement in one step, instead of uninstalling it and then hunting down the new package by hand. This needs a test that pins the behaviour down.

Today the test fixture's Pack helper builds a package with only an id, version, description, author, an optional dependency and an optional license. There is no way to set tags, so nothing in these tests can produce an obsolete package that points at its successor. The provider already has a ShowObsolete switch, and its PerformAction path treats Uninstall specially when it gathers licences. The new UninstallAndReplace action (alongside UninstallAll) has to join that branch so it is handled as an uninstall rather than an install. The replacement itself probably comes from parsing a "ReplacedBy:<id>" token out of the package tags. That parsing lives in the provider and still needs checking there.

For the test, Pack takes an optional tags string and adds it to builder.Tags as given. NuGet splits the tag string on spaces when the package is read, so "Obsolete ReplacedBy:Board.New" should produce two tags. The test enables ShowObsolete, since otherwise Board.Old probably would not be listed as available. It installs Board.Old, then runs UninstallAndReplace over the installed list. It should confirm three things: the old install folder is gone, Board.New 2.0.0 is installed, and exactly one installed package remains, which is Board.New. That last check rules out the old plug-in being left behind next to the new one.